The report classes in the Report.SQLReport.Classess namespace import namespaces they never use, such as FarsiLibrary.Win, SharedDLL.Car, the QC, Render and art control-class namespaces. This ties the report code to unrelated parts of SharedDLL and clutters the file. The file should import only what it actually uses.

This file's using block pulls in FarsiLibrary.Win, SharedDLL.Car, SharedDLL.fld_ControlClass.QC, SharedDLL.fld_ControlClass.Render and SharedDLL.fld_ControlClass.art. As far as I can tell, nothing in the class body refers to types from them. The same kind of stale import shows up across the report project, so this is part of a wider cleanup. The Product, fld_ListClass, fld_Repository and classes namespaces stay, along with the DevExpress, AccountingDataContext and SharedDLL imports.

Before dropping each one I still need to confirm that no type or extension method resolves only through it. An extension method would compile silently until the import goes. Removing imports can also change how names resolve. Elsewhere in the project, a name that once came from two namespaces needed an explicit alias, such as csProductSerial. I'll rebuild and watch for ambiguity or missing-type errors. No behavior should change, so a clean build is the real check.